In the check list of the KKT dialog, the code that formats each check's total keeps the parsed value in a variable named `kop`, as if it held kopecks. The value is already in rubles. Rename it so it no longer suggests a unit conversion that does not happen, without changing what the user sees.

When building the list of `KktDialog.CheckInfo` entries, the code reads `total` from the check data. It replaces commas with dots and parses it as a decimal with the invariant culture. It then formats the value with "N2" in ru-RU and appends " ₽". The result variable is called `kop` and wrapped in needless parentheses. The name implies kopecks, but nothing divides by 100, so the value is treated as rubles. A later reader could easily "fix" this by adding a division and break the display.

I keep the parsing and formatting exactly as they are. I only rename the variable to `amount` and drop the parentheses. Adding a conversion instead would be wrong, since the comment says the sum is shown as on the receipt. There is no behaviour change, so no new test is needed. Any existing check of the displayed total, like "1 234,50 ₽" for an input of "1234.50", should still pass.